Schedules that recur on days of the week, on a day of the month, or relative to the start of the month give no usable next start when they have no end time, so a job set up with only a start time never gets a next run. These schedules should behave like EveryNDays: a run may start from the start time until a minute before the next day's start. Separately, a day-of-month window that runs past midnight, such as 22:00 to 02:00 on the 28th, should still find 28 February after a January run.

For DayOfMonth, the code computes nextRunEndTime as null when Duration is null. The inner loop then tests nextRun < nextRunEndTime, and a lifted comparison against null is false, so no start is ever produced. DaysOfWeek leaves hardEndOfNextRunTime null in the same case and probably fails in a similar way. RelativeToStartOfMonth should go through the same path, but that still needs a look. EveryNDays already treats a missing duration as "until a minute before the next day's start", so I'll reuse that rule. It is better than inventing a new default or rejecting open schedules. For DayOfMonth I'll compute a single window, Duration or one day less a minute, and use it wherever an end is derived.

There is a second bug in the monthly step. Moving the end forward with nextRunEndTime?.AddMonths(1) goes wrong for a window that crosses midnight. An end on 29 January becomes 28 February at 02:00 because February 2031 has no 29th, and that is before the 22:00 start. February's run is then silently lost. The end should be worked out again from the new start plus the window, not shifted on its own.

The tests need to pin these cases. An open DaysOfWeek row, queried from today, should start at that weekday's 07:00. An open DayOfMonth row on the 15th, queried from 1 April 2031, should give 15 April at 06:00. An open first-Monday row should give the first Monday at 09:00. Finally, a 22:00 to 02:00 row on the 28th, queried from 29 January 2031, should give 28 February at 22:00.